The helpers and locals that find the colon ending a class or function declaration header are named as if that token were a semicolon. Together with other misspelled names in the analysis code, this misleads readers. The naming should describe the grammar accurately, and behaviour should stay the same.

Today GetClassSemicolon picks child 4 when the class has a "bases" field and child 2 when it does not. GetFunctionSemicolon picks child 5 when there is a "returnType" field and child 4 otherwise. The doc comments already describe the result as the colon, so only the method names and the semicolonPosition locals are wrong. I am renaming them to GetClassColon and GetFunctionColon with a colonPosition local. I am not adding aliases; these are public extension methods, but a clean rename is simpler. The index logic and the uint cast stay exactly as they are.

The callers in SyntaxErrorsChecker have to move to the new names, and I am renaming their semicolonNode locals and comments to match. The diagnostic code SyntaxSemicolonExpected probably has to keep its name because other code may depend on it, though that needs a look. Alongside this I am fixing the other typos: NodeName becomes NameNode and VisitUnypedParameter becomes VisitUntypedParameter, and every override of that visitor method needs updating. Existing syntax-error tests should still pass, since the reported ranges and codes do not change.